The camera's mode button and the step buttons do nothing. The player should be able to switch between the driver's view and an outside view, and step the camera along their own train. Listeners to the camera's mode change should be told the new mode, for example so the cab levers hide outside and show again in the cab.

Right now HUDEvents has a CameraChangeMode raiser that fires OnCameraChangeMode with a bool. It also declares an OnCameraChangedMode event, which has listeners but, as the doc comment says, no raiser. Nothing reacts to the button, and nobody learns which mode the camera ends up in. I am giving CamSwitch the ownership of the mode. It subscribes to OnCameraChangeMode and OnCameraMove in OnEnable and unsubscribes in OnDisable. It flips between DRIVER and a new OUTSIDE mode, then announces the result through a new CameraChangedMode raiser. I build that raiser the same null-checked way as CameraChangeMode. The raiser is on HUDEvents and not on CamSwitch, so existing listeners keep their subscription point. The doc comment must drop CameraChangedMode from the list of events without a raiser.

Stepping reparents the camera to a vehicle's Body and keeps its local pose. The index is clamped to the train's length, so PREV at the first vehicle and NEXT at the last stay in bounds. The test clicks the mode button and checks that the mode is OUTSIDE and the lever handle is hidden. It then checks that Last and Prev land on the right vehicles, and that switching back gives DRIVER with the handle visible again. Whatever hides the levers probably listens to OnCameraChangedMode, and that is worth a look.